Three calculation methods in this class (block, resist, and the attacker's damage correction) each work on a per-unit correction list through a local variable called `temp`. The name hides that these lists are live, shared unit data, not scratch copies, and makes it easy to mix up which list a given index refers to. The comment about resist skills also points at `temp[2]`, which is ambiguous across methods. Please give each of these locals a name that says what it holds and fix the affected comments. Calculation results must stay exactly the same.

Today CalcBlock, CalcResist and the damage method each declare `List<int> temp`. In CalcBlock and CalcResist it is bound to `def.units[0].work.valDefBlock` right after `ClearValDefBlock()`. In the damage method it is bound to `atk.units[0].work.valAtkDamage` after `ClearValAtkDamage()`. Each list then carries four slots. Index 0 holds card values, summed over every non-null unit in the division. Index 1 holds status values from units[0]. Index 2 is subtracted: resSub in the resist case, and in the damage case the part of penetration above `atk.resist[9]`. Index 3 holds skill or party values from pdatk. Each method then combines them as `[0] + [1] - [2] + [3]`.

The problem is the name. "temp" suggests a throwaway copy, but each of these locals is a reference into unit work data. Every `+=` writes straight into `valDefBlock` or `valAtkDamage`. The existing comments already warn that valDefBlock is shared between CalcBlock and CalcResist and that clearing it discards the other's values, and a local called temp works against that warning. The same name also appears in three methods with three meanings, so a remark like "resSub is added to temp[2]" tells a reader nothing about which list is meant.

I'll rename the locals to `valBlock`, `valResist` and `valDamage`. Each name matches the calculation it feeds and keeps the "val" prefix of the work fields. I'll also update the comments that name the index: the resist-skill note will refer to `valResist[2]`, and the penetration note to `valDamage[2]`.

The code suggests two other approaches, and I'm rejecting both. One is to copy into a fresh local list so the name "temp" becomes true. That would change behaviour: the unit's valDefBlock and valAtkDamage would no longer hold the computed corrections, and other code probably reads them later, though I'd have to check to be sure. The other is to replace the bare indices 0–3 with named constants. That would read better, but it touches every accessor, GetValueBlockSkill, GetValueResistSkill and LimitCorrectionVal, and goes beyond a rename. I'm keeping this step strictly to local names and comments.

Because this is only a rename, each local still refers to the same object as before. CalcBlock and CalcResist still share `valDefBlock`, and each still clears it first, so giving them different local names must not suggest the lists are now separate. The existing comments state that sharing, and I'll leave them in place. GetValueBlockSkill, GetValueResistSkill and LimitCorrectionVal receive the same reference as before. The rate arithmetic, the `resSub` addition before LimitCorrectionVal, the `<= atk.resist[9]` penetration guard, the AC038/SC051 additions in every attribute branch and the atkType updates are all unchanged. Each rename is method-local, so no other file or caller needs editing. I should still search for any leftover `temp` in these methods that would now fail to compile, or worse, bind to something else.

Tests should confirm that behaviour is identical. Block with rate 1100 and a total of 45 should still give 49. A passing resist skill should still take 100 off through index 2. Penetration at or below `atk.resist[9]` should contribute nothing. After each call, the unit's `valDefBlock` and `valAtkDamage` should hold the same values as before the rename, which pins down that the locals are still aliases and not copies.